Text saved through the JpDatabase row builder does not always come back exactly as typed: values with apostrophes or backslashes, such as "Kopi 'Aceh' C:\gudang", should round-trip unchanged. The CSV export's escaping is also wrong. Both affect everyday data entry and exports.

When Advanced is False, the builder wraps each value in single quotes after passing it through CheckString. A value like a Windows path with an apostrophe in the name probably gets altered on the way in, likely because CheckString does more than double the quotes. For a literal inside single quotes, doubling the apostrophe is what has to happen, so I will do exactly that with Replace and nothing else. The Advanced branch stays as it is, since it builds expressions such as stok+2 on purpose. The export still passes the file name through CheckString, and I am leaving that alone because it is a path, not user data.

The export currently uses ESCAPED BY '"', the same character as ENCLOSED BY, which probably makes escapes and field quotes look alike in the output. I will switch the escape to '\\', a single backslash once MySQL reads the literal. A test should insert the apostrophe-plus-backslash value, update it, and compare the row text. It should also export through a scripted save dialog and check the file's contents.